The skill info popup decides whether to show the extra description for locked dragon knight skills using two separate, near-duplicate branches that each toggle the panel and reposition the table. This is hard to read and easy to let drift apart. The popup should behave exactly as now, with the description shown only for locked skills and the layout refreshed either way, but expressed once and cleanly.

Inside the delayed callback, the code checks `_skillInfo.CurrentState` against `SkillState.LOCKED` twice. The not-locked branch hides `additionDescText`'s parent and repositions `table`. The locked branch shows it, repositions, and then does the extra locked work: resetting `benefitContent.scrollView` and building the parameter dictionary. The two conditions are exact complements, so I compute a single `locked` flag, pass it to `NGUITools.SetActive`, set `table.repositionNow` and call `table.Reposition()` once unconditionally, and keep only the locked-specific work under `if (locked)`. Ordering is preserved: activation and repositioning still happen before the scroll view reset.

I also want to drop the `Remove` call before `_skillBenefits.benefits.Add` in the level loop. That is only correct if `_skillBenefits.benefits` is freshly built or cleared earlier in that method on every show. I still need to confirm this, because otherwise a second show throws on a duplicate key. A test should open the popup twice for both a locked and an unlocked skill. It should check that the description panel's visibility follows the state, that the table is laid out, and that re-showing raises no exception while benefit values match the current level.